The equality comparison methods on the generated asset classes each name the cast copy of the other asset differently. LightProbeGroup_4_3 uses castedThing, RaycastCollider_3_5 uses s, ConstantForce_4_3 uses alpha, and AudioHighPassFilter_4_3 uses m. Because of this, the methods are harder to read side by side, harder to diff, and harder to review for real differences in logic. I want every AddToEqualityComparer implementation to use the same short, neutral name for the cast counterpart. Behaviour, comparison order and results must stay exactly the same.

In LightProbeGroup_4_3's AddToEqualityComparer, the incoming IUnityAssetBase is cast straight to LightProbeGroup_4_3. That cast throws if the caller passes a different type. The result goes into a local called castedThing. The method then goes through the fields in order. m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal go through MaybeAddDependentComparison. m_Enabled, m_HideFlags and m_SourcePositions go through EquatableEquals or EquatableListEquals. A false from any of them returns false straight away. A null from a pointer comparison only downgrades the running result to null. The sibling classes do the same work in differently shaped code, and each one gives the cast object its own arbitrary name. That inconsistency is the only problem here. Nothing is wrong with the logic.

I'm settling on o, short for "other", as the shared name. It is short, it pairs naturally with the parameter other, and it does not suggest any meaning the way alpha or m do. m looks especially confusing next to fields prefixed m_. I considered also unifying the overall structure. LightProbeGroup_4_3 uses flat early returns, while RaycastCollider_3_5, ConstantForce_4_3 and AudioHighPassFilter_4_3 use nested ifs. I'm not doing that here. A pure rename keeps each edit mechanical and easy to check. Restructuring would mix a behaviour-sensitive change into a cosmetic one.

This is a local-variable rename, so it has no effect on public API, the order of field checks, or the three-state result. The things to watch are scoping and shadowing. o must not collide with any parameter, field or other local in these methods. I should check that none of the generated classes has a member or local already named o, though that is probably fine given the m_ field prefix. Every use of the old name in a method has to be replaced, including the long fully qualified AssetRipper.SourceGenerated.Helpers calls in AudioHighPassFilter_4_3. Any comments that mention the old names have to change with them. The comments I've looked at speak of "other" or "the cast", so they can probably stay. Other classes beyond these four likely need the same treatment, so I'll search for each AddToEqualityComparer override and confirm which name it uses.

No new test is strictly required, because compiled behaviour is unchanged. The existing equality tests should still pass. They should cover equal assets returning true, a differing plain field returning false, and an undecided pointer yielding null. Those cases pin down that the rename changed nothing. A successful build across all the touched classes is the main check that no reference was missed.